Two tests for the last boss fight, the Ravenous boss in SpiritForge, each open with the same six-line setup. Each one takes a save slot, switches to the SpiritForge stage, waits for it to load, requests the switch to the spiritforge_boss level, waits for the boss to appear and then takes it. If the arena path, the entry point or the wait limits change, both copies have to be edited the same way, and they can drift apart without anyone noticing. The setup should live in one place while the tests themselves behave exactly as they do now.

Right now both test methods in this class repeat the same block at the top. That block calls TestGame.TakeSlot, then StageManager.Singleton.SwitchToStage with the stage named "SpiritForge", and runs the game until the current context is a Stage and ContextManager reports it is no longer loading. It then casts the current context to Stage, calls RequestLevelSwitch to the spiritforge_boss scene at "Start" with Vector3.Zero and Vector3.UnitX, runs until Scene2d.Active holds a RavenousBoss, and takes the first one. After that the two tests differ. The first goes straight to BossArenaTests.StrikeUntilTheBossDies. The second waits for BossIntroEnd and then continues toward the lawful end-of-game cutscene.

The problem is duplication and nothing else. No behaviour is wrong. I'm tidying the Beelzebub tests the same way, where a repeated RunUntil lambda that holds the Paladin off is becoming one shared helper. So I want this file to follow the same pattern: a private static method that takes the running game and returns the RavenousBoss, with a one-line summary comment in the style of the neighbouring helpers.

I could also fold the BossMessages construction into the helper, or have it return a tuple with the messages. I'm leaving that out. Creating BossMessages after the boss is found is already written separately in each test, and it reads clearly where it is. Moving it would also blur what the helper means, which is "get me into the arena". A more general helper with the stage name and level path as parameters isn't worth it either, since only this last arena uses it. The name can simply say that.

A few details need care. The helper must keep the Assert.True calls inside it, so that a timeout still fails the test at the setup step instead of returning null or throwing later on First(). The two waits must keep 60 * 5 as their limit. The save slot stays a local inside the helper, because neither test uses it afterwards. The first test only passes the game, messages and boss on, and the second only uses the boss, the messages and the game. The helper has to run inside the existing using block, so the game is still alive. Passing the game in and calling the helper as the first statement does that. The Stage cast also stays as it is: the wait just before it guarantees the current context is a Stage.

No production code changes here. These tests are their own check: both should still reach the same points, the boss's death in one and the lawful cutscene path in the other, with the same limits as before. If either test starts failing at the setup, the helper has changed the order or the conditions, and I would look there first.